Several identifiers across the app are misspelled, including a view model's public property that says "Firmawre" instead of "Firmware". The misspellings make the code harder to search and read, and they spread into anything that binds to them. The names should be spelled correctly, with no change in behaviour.

The view model keeps a private bool backing field and a public property, both spelled "Firmawre". UpdateFirmwareUpdate sets the property. When exactly one device view model is present, it sets it to whether _profilesDocument.GetFirmwareUpdates for that device's Profile and FirmwareVersion returns anything. Otherwise it sets it to false. I plan a plain rename of the field and the property, keeping the private setter and the Set(ref …) notification call as they are, so the logic does not change. Leaving the old name in place as an alias would only keep the typo alive.

The main risk is that the property is public and probably consumed by XAML bindings, where a string path is not checked by the compiler. A stale "IsFirmawreUpdateAvailable" path would fail silently, and the firmware-update control would simply never react. So I need to search views, styles and tests for the old spelling and update them. The same search applies to the other typo fixes, such as ConfigureSingletonApp. A check should confirm that the property raises change notification under its new name and that the firmware-update UI still appears when one device has an update available.